When an organization uploads a new logo, the current logo file is deleted before the new one has been processed and saved. If the upload fails partway, the organization is left pointing at a missing file. The old logo should only go away once the replacement is stored.

Right now, the logo-upload action finds the organization and, if `LogoPath` is set, immediately calls `DeleteOldLogo` on it. Only after that does it resolve the temp file under uploads/temp, process it, write the new image into uploads/logos, set `LogoPath` and `LogoContentType`, and call `SaveChangesAsync`. Any failure in between, such as a bad temp path, a processing error or a database error, leaves the old file deleted while the record still references it, so the organization's logo breaks.

I'll capture the current `LogoPath` in a local variable up front and call `DeleteOldLogo` with it right after `SaveChangesAsync` succeeds, before the temp file cleanup. I don't want to delete it earlier, for example right after writing the new file, because the database update can still fail. The null-or-empty guard stays. A test should cause a failure before the save and assert that the old file still exists, and should assert that after a successful upload the old file is gone and `LogoPath` points to the new file.